When a grid screen is saved under Mono, the new-row line that the DataGridView starts on its own is inserted into the database as a blank record. Tests have had to hide that line to avoid it. Saving should store only rows the user actually typed or deleted, while the grid's new-row line stays visible and usable.

The table adapter's update loop goes over the rows by state. For deleted rows it issues a DELETE keyed on the original ID. For added rows it issues an INSERT of every column. After the connection closes it calls dataTable.AcceptChanges. Mono's DataGridView adds a row of its own whenever its list fills while the new-row line is shown. That row is Added, so it gets inserted as an empty record. I want to skip an Added row when every column other than the key is DBNull, an empty string, or the column's DefaultValue. Nobody typed in such a row. It should stay pending rather than be saved.

The catch is the AcceptChanges at the end. It would turn that skipped row into Unchanged, and the phantom row would then sit in the table as if it were saved. So I accept each row right after its command runs and drop the table-wide call. A skipped row goes past that per-row accept and keeps its Added state. The tests then drop the grid helper that hid the new-row line and type into that line instead. They should pin down that opening saved rows and saving leaves exactly those rows, and that a typed new row gets inserted.